This service class has built up a lot of dead code: local variables that are declared and never read, return values stored and never used, an object that is built and thrown away, and a loop over a list that is always empty. The student action save path also runs two extra lookups whose results nobody reads, which costs database round-trips on every save. The compiler warnings make real problems hard to spot. Please clean this up so the file reads clearly and does less needless work, without changing what any method returns or saves.

The save path for student service actions calls GetOgrenciServisEylemKontrol three times with the same journey, student, hostess, vehicle and route arguments. Only the first result, ogrenciEylemTemp, queried with data.EYLEM, is ever read. The other two, for "BINDI" and "GELMEDI", go into ogrenciEylem and ogrenceEylem2 and are never read again. Each one is another query against the database, so every save does two round-trips for nothing. Before I drop them I still need to look at GetOgrenciServisEylemKontrol to be sure it only reads and changes no state. Its name and the way the first result is used suggest a pure lookup, but I want that confirmed.

Elsewhere the waste is smaller. In the journey setup, servisAdi, plaka and hostesAdi are set to empty strings and never used. In the bulk save, listTemp is a new empty list that nothing fills, so the loop that removes entries from listServisEylem based on it never runs. Its Find predicate uses != and looks wrong, but since the loop can never run, deleting it keeps behaviour as it is and takes out a trap for whoever fills that list later. In the location update, a SERVIS_ARACI object is built from enlem and boylam, but the UPDATE is run as raw SQL with CreaParameter values, so that object is never touched.

The rest is return values nobody reads. SaveEntity's result is put into snc in the action save and into a local named temp in the many VELI_BILDIRIM blocks. NotificationGonder's bool goes into sonuc in each of the six BILDIRIM NOTIFICATION branches. I'll keep every call and just stop assigning the result, because the calls do real work: they persist the row or send the push. Checking the bool from NotificationGonder and acting on a failure is a tempting idea, but that is a behaviour change and does not belong in a cleanup.

The VELI_BILDIRIM save calls are unqualified SaveEntity at present, while the surrounding code, including the save just after each notification send, already calls base.SaveEntity. I'll make them all base.SaveEntity to match. This only stays behaviour-neutral if the class does not override SaveEntity. If it did, the unqualified call would dispatch to the override and base would skip it. I need to search the class and its hierarchy before relying on that. If an override exists, I'll keep those call sites unqualified.

Everything else should stay the same. The transaction begin and rollback in the bulk save, the hataKontrol branch, the VeliBildirim call before the action is saved, the result.ADRES and result.KAYIT flags, and the UPDATE SERVIS_ARACI parameters are all untouched. No other file needs to change, since none of the removed locals could be seen outside their methods.

Tests should show that behaviour did not move. Saving an action should still produce exactly one OGRENCI_SERVIS_EYLEM row and return a result with ADRES and KAYIT true. Each notification branch should still write its VELI_BILDIRIM row with the same AYAR_ID, 0 in the first methods and -1 in the later ones. The bulk save should still process every entry in listServisEylem. The location update should still issue the same SQL. If the data layer can count queries, a check that the action save now runs one control lookup instead of three would pin down the actual gain.